When the master server can't be reached and a staff member taps "I'll Handle This" on a call, the failure is silent: the details screen can be left stuck, with no message. The button should come back, the handled-by labels should stay hidden, and an alert with the error should appear so they can retry.

The handler for cmdIllHandleThis awaits DataService.GetDataFromService with ConfigureAwait(false). Only the success path goes through Device.BeginInvokeOnMainThread. The catch block just calls GlobalClass.DebugData and then falls into the finally that clears IsBusy. So on a network failure nothing resets the controls and the user gets no feedback. I want the catch to show cmdIllHandleThis again and hide lblCallDetails_Handled_Label, lblCallDetails_Handled and lblCallDetails_HandledBy. It should also DisplayAlert with the exception message. That code touches UI, so I'll switch the await to ConfigureAwait(true) and let the continuation return to the UI context. That beats wrapping each catch in BeginInvokeOnMainThread, and it keeps the finally's IsBusy update on that context too.

The same silent-failure pattern, and the same ConfigureAwait(false), appear elsewhere. Tone-off should re-show imgToneOff on error. The other service calls get ConfigureAwait(true) for consistency. Multicast HandleData gets marshalled to the main thread. The test harness needs a way to stop the master during an action and restart it afterwards. The test should then assert the alert text appears, the button is back, and HandledBy is absent. A normal tap after that should still succeed.